A unit's state machine never enters its initial state. When it starts in a state and later transitions away, that state gets an exit call without ever having had an enter call. Any setup a state does on entry is skipped for the first state. The initial state should be entered when the machine starts, so every exit follows a matching enter.

Today `UnitStateMachine.Awake` only assigns `initialState` to `currentState`. The first state is never told it became active. A later `Transition` calls `ExitState` on it, probably followed by `EnterState` on the new state, so the first state sees exit with no prior enter. The fix is to call `EnterState` on the initial state in `Awake` right after assigning it. It must be guarded for a null `initialState`, since a machine may be configured without one. I'd rather do this in `Awake` than defer it to `Start` or to the first `UpdateState`, because a transition could happen before either runs.

The test builds an inactive GameObject with two `UnitState` components that record calls. It sets `initialState` and then activates the object so `Awake` runs. It transitions once and asserts that the first state saw "enter" then "exit" and the second only "enter". That pins down the ordering and shows `Awake` enters exactly once.